The task windows can't be opened through the normal menu flow. This covers the NPC talk popup, the task-done tip, the loop and trial task windows, the daily task window and the hunter windows. Code that wants to show one of them by its module name has nothing to look up. They should open like every other registered window, by name, so task features can be reached through the shared menu-open path.

ShowWin keeps a static map from module name to popup type. It already holds entries such as "dailyServerActivity", "festivalServerActivity" and "SettingWindow", and the task-related windows are not in it. Other code now relies on those names. TaskPanel sends "menuOpen" with a ModuleParam("taskDoneTip") in place of calling TaskTipsPopup directly. TaskUpdateActioner asks ShowWin.getWin for "loopTaskWindow" and "chooseTaskWindow" to see whether they are showing. DailyTaskProxy looks up "DailyTaskWindow" through ModuleConfig. Without map entries, those lookups probably return nothing.

I'll register NpcTalkPopup, TaskDoneTip, LoopTaskWindow, ChooseTaskWindow, DailyTaskWindow, HunterWindow and HunterAwardWindow under the names the callers use. Adding them to the table fits better than special-casing each window at its call site. The keys must match the callers exactly, and casing matters: "DailyTaskWindow" and "Hunter" differ in style from the camelCase keys. I still need to check that each type derives from Popup and has its prefab. A test should open each name through "menuOpen" and confirm getWin returns the right type.